Some local names in the chassis validation code are hard to follow. The reference-search loop variable is just `r2`. The list of modules that hear a source's ALC hold trigger is named with "ACL", which does not match the `AlcHoldTrig` it is built from. I want these names to say what they hold, so the slot-10 reference lookup and the ALC trigger check read plainly. Validation behaviour should stay exactly the same.

The validator walks `chassis.References` looking for the reference in slot 10 and stops at the first match. The loop variable `r2` says nothing about its role, so I'll call it `candidate`; it is only a candidate until its `slotNumber` is checked. The list from `bus.GetModulesThatWillHear(source.AlcHoldTrig, source.Modulator)` is named `modulesThatWillHearACLTriggers`. Renaming it `modulesThatWillHearAlcTriggers` matches the property it comes from and keeps the casing convention. Both are local renames. The condition stays the same: the count must be exactly 1 and that single module must be `source.RfOutput`. The `break` after the first slot-10 match and the failure logging also stay the same.

The same cleanup is happening elsewhere in the library. `slotOne`/`slotThree` become first/last slot, and the resource-scan array gets a name that isn't prefixed like an interface. So I'm keeping to naming only and not changing any logic here. Nothing outside these methods refers to the locals, so no callers need edits. No new test is needed for a rename. Existing validation runs should still pass or fail in exactly the same cases: with and without a slot-10 reference, and with zero, one, or several ALC listeners.